In the Wellalor validator, the two loaded documents are called `file1` and `file2`, so a reader cannot tell which is the XML and which is the schema. Their names should say what each one is, with no change in behaviour.

The method reads the XML path and the schema path (`schemaFile = args[1]`) and loads both as XDocuments named `file1` and `file2`. It adds `file2` to an XmlSchemaSet through a StringReader with a null namespace. Then it calls `file1.Validate`, and the callback appends each message to `bledy`. A reader has to trace the loads to learn that `file2` is the XSD, and the names suggest two peer input files. I will rename them `xml` and `xsd`. This matches the related cleanups that give `plikOK`, `plikBledu` and `schemaDoc` their meaning, and the rename of `Waliduj` to `Przeksztalc` in the XSLT class.

This is a rename only. The load options, the null-namespace schema add and the per-error callback stay as they are. I need to update every use of both variables inside the try block and check that neither new name clashes with another local or field. Existing tests should pass unchanged. A useful test checks that a file with several errors still gets every message written, and that a valid file still counts as valid.